The single-beam sensor item in the list menu is fragile. If depth or data-timeout events arrive from the sensor thread before the parent control's window exists, the item tries to marshal a repaint and throws. If the item is drawn without a theme element, painting crashes on a null reference. The paint routine also leaks a brush and a font every time it runs, which adds up quickly because repaints are driven by every sensor reading. The item should tolerate these states quietly, paint values in a sensible colour when no theme is set, and stop leaking GDI objects.

Right now `_Interpreter_DataTimeout` and `SingleBeamSensor_DepthChanged` only check `Parent == null` before calling `Parent.BeginInvoke`. These handlers run on the sensor thread. A parent that exists but has no window handle yet makes `BeginInvoke` throw, for example during construction or before the form is shown. So both guards should also return when `!Parent.IsHandleCreated`. Dropping the repaint in that window is fine: once the handle exists, the control paints normally anyway. There is still a small race between the check and the call if the handle is destroyed on the UI thread meanwhile. I'm not handling that here, but it probably deserves a look later.

In the paint code, the value text uses `themeElement.Color.ForeColor` four times, with no null check. A null theme element is plausible, so each of those is a crash. I'll compute one `valueColor`. It is the theme fore colour when `themeElement` is non-null, otherwise the current `sb.Color`. At that point `sb` is the label brush, which has already drawn "Text2 1", so values fall back to the label colour. That keeps the item readable and consistent. Hoisting the colour into a single local also removes the repeated lookups.

The leaks are plain. `sb` is reassigned several times with `new SolidBrush(...)` and the earlier brush is never disposed. Only the last one gets `sb.Dispose()`. The same goes for `tmpFnt`: it is created before the part I'm touching, then overwritten with the enlarged bold font, and never disposed on either exit path. I'll dispose `sb` before each reassignment and `tmpFnt` before it's replaced. I'll also dispose the final `tmpFnt` at the end and on the early-return branch. That branch draws the red warning text with an inline `new SolidBrush(Color.Red)`, so I'll wrap it in a `using`.

One thing to check: every reassignment of `sb` must be preceded by a disposal, including the branch that picks `Parent.Parent.ForeColor` or `Color.DarkGray`. The single `sb.Dispose()` before that if/else covers both arms. I also have to read `sb.Color` for `valueColor` before disposing `sb`, so the order matters.

I considered a bigger restructure: one `using` block per brush, or caching brushes and fonts as fields. That would touch the whole method, and the font depends on `fnt`, which can change. Explicit disposal at each reassignment keeps the control flow as it is and is easy to check against the existing structure. `fnt` itself is not created in the parts I'm changing, so I leave it alone. I also assume `tmpFnt` is always assigned a fresh font earlier in the method. If it's ever an alias of `fnt` or a shared theme font, disposing it would break later paints, so I need to confirm where it comes from before relying on this.

For tests, I'd pin down three cases. Raising `DepthChanged` and the data-timeout event from a background thread while the parent exists without a handle must not throw. Painting with a null `themeElement` must succeed, with values drawn in the label colour. Repeated paints should not grow the process GDI object count. That last one is best checked by painting many times to a bitmap-backed `Graphics` and comparing handle counts before and after.